The settings class still carries two user-scoped font-size settings for the Exif frame text, numericUpDownExifWAKU_fontSIze1 and numericUpDownExifWAKU_fontSIze2. Nothing in the project should depend on them any more. The unused settings should go, so the settings class lists only values the application actually saves and restores.

Right now the settings class defines numericUpDownExifWAKU_fontSIze1 and numericUpDownExifWAKU_fontSIze2. Each is a user-scoped decimal with a default of "0", exposed through a getter and setter that read and write this[...] under the same name. They sit next to other Exif frame settings such as checkBoxExifWAKU_bold2. Their names suggest they once backed numeric controls for the two text lines' font sizes. The task is about dropping them, so I will delete both properties outright. I will not keep them around as dead members, because any stale property still reads and writes user config and keeps a false impression that the value matters.

Before deleting, I need to search the project for any remaining reads or writes of either name. That includes form load and save code and any designer-generated bindings, because a leftover reference would break the build. The .settings designer file should probably be checked and kept consistent so that regenerating it does not bring the properties back. If a user.config on disk still holds these keys, the loader probably just ignores them, but that deserves a quick check. For testing, I would pin down that the project builds and that the remaining Exif frame settings still save and reload correctly.